When a user picks a configuration file in Tools - Configuration file, the application keeps loading and saving the old one whenever the build placed a pointer file next to the exe. The file the user chooses should be the one used from then on.

Today setConfigFilePath logs the new path and always writes it to IPConfigDataFilePath.txt under Application.LocalUserAppDataPath. According to the comment I'm adding, getConfigFilePath reads the copy beside the exe when that one exists, so I should confirm that in getConfigFilePath. If it does, a copy in Application.StartupPath wins on every later read, and the user's choice is written to a file nobody consults. That is why the chosen file silently doesn't stick on installs where the build dropped the pointer next to the executable.

I could change getConfigFilePath's precedence instead, but that would alter how existing installs resolve their config. Simpler is to make the writer mirror the reader: if the startup-path pointer exists, overwrite it; otherwise keep writing to the per-user location as before. One edge case needs checking: writing beside the exe may fail when the install directory is read-only. A test should set up a config, call setConfigFilePath with a path in a fresh directory, and assert that getConfigFilePath returns exactly that path.